Dubbing keeps state it shouldn't, and it leaks between sentences and lessons. Re-recording a sentence counts it twice. Opening a second lesson carries over the first lesson's recorded sentences, scores and uploads, so the preview, the completeness figure, the publish and the draft are wrong. The preview and draft playback timers never stop at the end of the sound. In the sentence-by-sentence dubbing view, the header records and plays back the wrong sentence's file. On reopening, the header still shows the old score and highlighting. A downloaded video can also open muted. Each lesson and each sentence should hold only its own recordings.

Several faults show up together in the dubbing flow. In the lesson dubbing screen, starting a recording with label13 calls list.Add(start) with no check. Recording the same sentence twice puts its start time in the list twice. The list of recorded sentences, together with dicScore, dicUrl and dicDur, is probably what the preview, the completeness figure, the publish call and the draft save all read from. When another lesson is opened, the code resets dubPageNow and reloads voaText, but it leaves those four collections as they were. The second lesson then inherits the first lesson's starts, scores and URLs.

The fix is to add a start only if the list does not already contain it, and to clear list, dicScore, dicUrl and dicDur where a new lesson is loaded. I considered deduplicating at the points where the data is read, but the collections are probably used in several places. Keeping them correct where they are written is simpler than fixing every reader. The dictionaries are presumably keyed by start, so a repeat recording should just overwrite its entry.

The preview timer compares the rounded position with the media duration using appCD <= appTotal. When the position lands exactly on the duration, it stays in the playing branch, so the timer is never closed. The draft-box player has the same test with currentTime <= totalLength. Both comparisons should become strict, so that reaching the end takes the stop branch.

The sentence-by-sentence dubbing view has its own problem. When label135 stops recording, it uses whatever newsID, paraID and idIndex were last set. If a row was recorded just before, the header saves under that row's name and overwrites the row's file. Playback in label134 builds the name as dubID_dubPageNow_1.wav, which only matches when paraId equals the page number and idIndex is 1. Both should read the sentence at dubJO["data"][dubPageNow - 1], so that header recording and header playback agree on voaId_paraId_idIndex. The opening code sets label139.Text but leaves any word-highlight labels in tableLayoutPanel8 and keeps label141 (the score) visible. It should put back label139 alone and hide label141. Separately, the downloaded video player should get settings.mute = false after its URL is set, because the mute state probably lingers from earlier use.

The tests need to pin several things down. Scoring a sentence again must leave the score unchanged. With two sentences recorded, the preview must start on 205001_2_1.wav and completeness must read 67%. Moving the preview to the media duration must disable the "time" timer. In a second lesson where only sentence 1 is recorded, twice, with a silent mic, completeness must be 25% and the published entry for xiaoming must show score 0. The draft_box row for that lesson must then hold num 1 and start 0.5.

In the sentence view, recording row two and then the header on sentence one must leave 205001_2_1.wav byte-for-byte unchanged, and label134 must then play 205001_1_1.wav. Reopening the view must leave tableLayoutPanel8 holding only label139, with label141 hidden. The download test should also assert that axWindowsMediaPlayer1 is not muted.